Big scenes are slow because every mesh goes through DirectX. We want some meshes, the consolidated ones in large scenes, to be drawn only by the remedial (software) pass and never by DirectX. A mesh like that must stay out of DirectX even when the visibility code later tries to show it. The user must still be able to pick it with the mouse and get back the point under the cursor. The mesh should also record how its part's transform is scaled, so the consolidated drawing can size it correctly. Meshes that DirectX still draws must behave as they do now.

Today MeshAdapter keeps a visible flag and a DirectX handle. setVisible forwards to dxContext.setVisible only when the value changes. Nothing stops a later call from showing the mesh again, so a mesh cannot be kept out of the DirectX pass. The adapter also has no notion of the scale of the part it shows. The remedial path is switched by the static overrideRemedial_ flag, which is all or nothing. So I'll add a separate static enableConsolidatedMeshes flag to say that the software pass also draws the consolidated meshes. The code that reads this flag lives elsewhere and still needs a look.

For the per-mesh state I'll add a private neverRender flag and a setNeverRender method. That method calls setVisible(false) while the flag is still clear, so DirectX actually hides a visible mesh, and then sets the flag. setVisible then skips the DirectX call whenever neverRender is set. I prefer this to having callers avoid setVisible(true), because visibility is driven from many places, and the guard belongs where the DirectX call is made. After this, this.visible stays false for such a mesh, so anything that tests visibility has to allow for neverRender.

Picking is the real gap. Once a mesh is hidden from DirectX, DirectX picking probably no longer finds it, so I'll pick it in software with a pick(frame, viewport, x, y, ray, front, back) method. It works from the ray alone, in the frame's units, over the face data from getFaceData and the vertices. The face array is a count followed by that many indices, and I stop at the end of the array or at a count that is not positive. For a face with three or more vertices I intersect the ray with the plane of its first three vertices. I drop the face when the ray is nearly parallel, meaning the denominator's absolute value is below 1.0E-12. Then I keep the hit only if it lies on the inner side of every edge relative to that normal, which assumes convex faces. A two-vertex record is a line, and I take the closest point on the segment to the ray, clamped to the segment. When the segment is parallel to the ray I fall back to its first end. A one-vertex record is a point. Lines and points count only when their perpendicular distance from the ray is within front. Of all hits I keep the one with the smallest depth along the normalized direction.

Early returns: a mesh that is neither visible nor neverRender returns null, and so does a mesh missing faces or vertices. A neverRender mesh must still be pickable even though its visible flag is false. The parameters back, frame, viewport, x and y are not used by this computation. Hits behind the ray's start are not filtered, so callers should check whether that matters for their rays.

Scale is a plain field that defaults to 1.0, with setScale and getScale. The code that builds the consolidated meshes presumably sets it and the remedial drawing reads it. Those callers, and the scene code that chooses which meshes get setNeverRender, are in other files and need updating alongside this.

A test should cover these cases. A ray through a unit quad returns the expected point, and a ray just outside it returns null. A segment within front of the ray is picked, and one beyond it is not. Of two stacked faces the nearer wins. Degenerate faces and parallel segments produce no exception. After setNeverRender, setVisible(true) makes no DirectX call, yet pick still returns hits. An ordinary hidden mesh still returns null.